The release builders, the VK one and its siblings for Abf documents and PPS, still take their run settings from the old integration layer. They reference belnetor.IntegrationMds and the Freigabe.Objects namespace only to get MdeBuildFreigabeConfig and its mode values. The config is meant to belong to the release module itself, filled by the scheduled tasks, release jobs and release macros. The builders should build against that module-local config and stop depending on the old layer, with every release mode behaving exactly as before.

Today the builder's Initialize passes mdeBuildFreigabeConfig.AutoFreigabeMode straight into _converter.Initialize, and BelegFreigabe passes MdeBuildFreigabeConfig.PositionFreigabeMode straight into BelegFreigabeAbf. That only compiles because the old config exposes those properties as the converter's own MdeEnum types. The module-local config in belnetor.Sage100.Wawi.Mde.Freigabe types them as BelegfreigabeAutomatischModus and BelegPositionFreigabeModus. Those are separate enums, so the converter no longer accepts them as they are.

I cast at the call site to MdeEnum.MDE_BELEGFREIGABE_AUTO_IMPORT_MODES and MdeEnum.MDE_BELEGFREIGABE_POS_MODES. The alternative is a mapping function or changing the converter's signatures. The converter belongs to the belnetor.Mde side and is shared, so I leave it alone, and a plain cast keeps the three builders symmetric. The risk is that a cast silently carries the raw number. If any member of the module enums differs in numeric value from its MdeEnum counterpart, a mode would switch without any error. I still need to check those values member by member.

Dropping the IntegrationMds and Freigabe.Objects usings leaves TraceLog unresolved or ambiguous, probably because of another TraceLog reachable through the remaining usings. I pin it with an alias to belnetor.Sage100.Integration.Logging.TraceLog. The Abf and PPS builders get the same treatment; the PPS builder also sheds its now-unused PPS and tools usings. A test should feed each config mode value through a builder and assert that the converter receives the MdeEnum member of the same name, for both the auto-release and the position mode.